When loading or saving user settings fails partway, for example on a malformed settings file or an I/O error, the settings mutex stays held. Later loads or saves, including those from other threads, can then block indefinitely. The finally blocks are meant to release the lock after an error, but they do not. Error paths should always release the lock exactly once, and normal paths should not briefly take it again. System settings and initialization have the same problem.

Today `LoadSettings` and `SaveSettings` call `_SettingsLock.WaitOne()`, do their work, and call `ReleaseMutex()`. The finally block then tries to detect a leftover hold with `if (_SettingsLock.WaitOne(0)) ReleaseMutex()`. A mutex is reentrant for its owning thread. If an exception skipped the normal release, `WaitOne(0)` succeeds and raises the recursion count to two. The single `ReleaseMutex` drops it back to one, so the thread still owns the mutex, and nobody else can take it until that thread releases or exits. On the success path, the same check needlessly reacquires an unowned mutex just to release it. The WaitOne(0) probe cannot tell "I already own it" from "I just acquired it", so it cannot be made to work.

My plan is to record ownership directly. I set a local `locked` from the return value of `WaitOne()` and clear it immediately after the normal `ReleaseMutex()`. The finally block releases only when `locked` is still true. Any exception after acquisition, such as from deserialization, `reader.Close()`, directory creation or serialization, leaves the flag set and leads to exactly one release. If nothing was acquired, nothing is released.

The same pattern exists in the system settings class and in `DoInitialize` with `_InitializeLock`, so I am changing those too. I also want to correct the misleading comment about reentrancy.

A test should make deserialization throw and then confirm that another thread can acquire the mutex promptly. It should also check that a successful load followed by a save does not leave the mutex owned.